The response parsing in GetResponseFromWebResponse fails after the logging added to it. The full body is read for the log before the CRLF check and deserialization, so both see an exhausted body. Responses should parse exactly as if no logging happened. In the error-log overload, a body starting with CRLF should be parsed from just past that prefix.

Both overloads build a StreamReader over the response stream and log the body with reader.ReadToEnd() before calling reader.Read(testBuffer, 0, 2). After ReadToEnd the reader is at the end, so testBuffer stays empty and the CRLF comparison is meaningless. The XmlSerializer that later reads the stream also starts at the end. The existing comment already says this only works if the stream is rewound, and nothing rewinds it. My fix is to seek the stream back to the beginning after logging and create a fresh StreamReader. A reader that has already hit the end keeps its own buffered state, so the stale one cannot be reused. Seeking assumes the stream supports it, which the comment implies, but I should confirm that.

In the second overload, the branch for a body starting with CRLF passes the raw stream to Deserialize. The comment there says both branches read the stream. But StreamReader buffers ahead, so after the two-char read the stream position is not reliably just past the CRLF. Deserializing from the reader parses from just after that prefix. I leave the other branch as it is. Tests should cover a body with a leading CRLF and one without, in both overloads, and check that each produces the expected HeaderedResponse.